Chat rooms that are new to the client do not behave properly. When a master opens a paid question order from his desk, the page he lands on should be the question's chat, titled "互动问答详情". When a message arrives in a room the client has only just learned of, it should appear. That covers a master's answer in a freshly created order room, and customer service's reply in a user's new 客服 room, which should show with its sender. The tests should cover these paths on a fresh client, not on one that still holds rooms from a previous start.

Window_DaShiJieDanPage builds a ChatRoomMessageKey for each order it lists, matched by order number, with at most one per order. The key is tagged with the Master plate, a creation time, an empty message list and an unread count. It does not record the order's type. Anything that later picks a chat page from the key probably cannot tell a question order from another kind. So a master tapping a question order on his desk may not reach the question chat. I plan to set SecondType from item.OrderType when the key is created, and update the comment to say the key carries the order type. Where SecondType is read to choose the page still needs a look.

The keys live in the static NetMessage.chatRoomMessageKeys. Because the list is static, a room learned in one test, or in an earlier Start of the same TestApp, would still be known in the next. That hides exactly the new-room case I want to exercise. TestApp's start routine already resets other statics such as the _thisPage fields and Master_QuestionTypes. Clearing chatRoomMessageKeys there fits that pattern better than trying to remove individual keys in each test.

For the tests, I extend three flows. In the paid order flow, before switching to master 70, I have the master say "请稍等" in the order's room and wait for that text. That proves a message in a room created just now is displayed. In the question order flow, I log in as master 70 on the same server and tap the 002 order under DaShiRuZhu. Then I assert that the ZiXunChatPage title reads "互动问答详情".

The customer service test currently checks the reply in room "1_1", the room the user just wrote in, so it never touches a room new to the client. I move the reply check after the TongZhi tab check. There, user 2 (小王) logs in and opens the 客服 panel from 咨询. Service 99 then replies in "1_2". The assertion that the reply lands under ScrollViewKeFu's other(Clone) stays, and it pins that the message shows as coming from the other side. Other files probably need matching changes for how incoming messages create keys; I still have to check those.